The insertion-point code in XamlFileModifier logs its "Failed to find insertion line" and "Failed to find inline insertion position" errors through `LoggerExtensions.Logger<XamlFileModifier>()`, unlike the neighbouring XAML helpers, which use `typeof(...).Log()` from Uno.Extensions. Both errors should go through that same logging entry point, with the same messages and levels, so the XAML code logs one way.

Today, once the insertion search is done, the method checks whether `insertionLine` is -1, and for inline insertion whether `insertionPosition` is -1. Each time it asks `LoggerExtensions.Logger<XamlFileModifier>()` whether error logging is enabled and then logs the item name and `insertIndex` in invariant culture. The new helper code around it, such as `XamlReaderHelper.LogError`, gets its logger with `typeof(...).Log()` from Uno.Extensions. I switch these two sites to `typeof(XamlFileModifier).Log()` and keep everything else the same. That keeps the logger category tied to XamlFileModifier and keeps the `IsEnabled(LogLevel.Error)` guard, so the message formatting still runs only when error logging is on.

I could have routed the errors through `XamlReaderHelper.LogError`, but it takes an exception and there isn't one here. It also uses its own message template. So I call the logger directly and leave the templates and the `{ItemName}`/`{S}` placeholders untouched. Other places in the file probably still use `LoggerExtensions.Logger<T>()` and need a look, and the file needs the `Uno.Extensions` using. Behaviour does not change, so a test only needs to check that a failed insertion lookup still returns -1 values and does not throw.